The address view's signal for creating and submitting a new address is misspelled as OnNewAndSubmitClikcSignal. The name is out of line with its sibling signals and easy to mistype when wiring listeners. It should be renamed to OnNewAndSubmitClickSignal everywhere it is used, with no change in behaviour.

The view declares OnSubmitClickSignal, OnUpdateAndSubmitClickSignal and OnDeleteClickSignal. The create-and-submit one is spelled OnNewAndSubmitClikcSignal. The view dispatches it from OnCreateAndSubmitClick. The mediator adds OnCreateAndSubmitAddress as a listener in OnRegister and removes it in OnRemove. Nothing is broken today because every use shares the same typo. The problem is only readability and consistency.

I will rename the field in the view, the Dispatch call, and both the AddListener and RemoveListener calls in the mediator. I want the names to match exactly, so removal still undoes the registration. The signal's type, Signal<TTAddressModel>, and the handler names stay as they are. Other scripts or serialized references may still use the old name, so I should search the project for "Clikc" to catch them. The compiler will flag any C# reference I miss. A test can confirm that dispatching the renamed signal still reaches OnCreateAndSubmitAddress, and that it no longer does after OnRemove.